When the UndyingChampion's leap is cut short because the hero walks into it mid-flight, the champion is left hanging in the air. It stays stuck at the height where its flight ended and no longer chases the hero. It should drop to the ground and then go on walking after the hero as it normally would, so the fight doesn't stall with a floating, inert enemy.

The champion's leap seems to be a scripted arc. While it is underway, Jumping is true and the landing is probably what snaps the body back to the ground and hands control back to walking. If the flight ends early, for example because the hero's body blocks it, Jumping goes false but the champion keeps whatever height it had. Its grounded movement probably never starts, because it is still off the floor or still waiting on a landing that never comes. The fix belongs wherever the flight ends for any reason other than a normal landing. That path should bring the champion down to y = 0 and resume its chase, rather than me special-casing the collision at the point where the hero blocks it.

The test I want uses Random.InitState(1) so the leap roll is taken. It spawns the champion idle out of view, teleports it 8 units ahead, and has the hero walk toward it with the console toggled off. It records the height on the frame Jumping turns false and requires that height to be above 0.3, which proves they really met in the air. After a second, the champion's y must be exactly 0. Then I move the hero 14 units away and, after two seconds, require the champion to have moved more than 3 units.